The `Placeholder` widget lacks the per-class property descriptor caches and the `BridaNia.RuntimeCommon` import that other model classes are getting. Without them, its property-listing code cannot store its descriptor lists or a flag tracking whether an Ajax-refresh status is still valid. It needs to compile and behave like its siblings.

Across the model, classes such as `SystemRole`, `AbstractReferenceWebBlockInstance`, `AbstractSystemServerAction` and `AbstractScriptDependency` are getting static `specificProperties`, `inheritedProperties` and `propertyCollection` lists of `IPropertyDescriptor`, plus a using for `BridaNia.RuntimeCommon`. `Placeholder` is a sealed partial class, so the code that reads these fields probably lives in another part of it. That part does not build until the same three statics and an instance `_thisOrAncestorIsAjaxRefreshedValueIsValid` flag exist here. I'm declaring them as statics to match the siblings, because descriptor lists are the same for every instance, and I'm keeping the flag per instance.

Adding the `BridaNia.RuntimeCommon` using may make short names ambiguous. In other files, `DebugExtensions` calls are being fully qualified for that reason, and I still need to check this file for the same clash. A test should confirm that the `Placeholder` property listing returns the expected descriptors on repeated access.